The bet countdown and the player timer both set up the same pair of "open" and "close" scale animations (grow in from nothing, shrink away, not played on enable). Only the duration and the target object differ, and the same loop is copied in two places. I want one shared definition so the two cannot drift apart and any future owner can reuse it.

Today the countdown setup loops over ("open", 0f) and ("close", 1f). For each pair it creates an AxAnimBlendScale blend through Blend on the owner's field, sets _from to Vector3.one times from and _to to Vector3.one times (1 − from), and sets playOnEnable to false. The countdown uses 0.5f on timer.gameObject. The player timer setup has the identical loop with 0.2f on timerPanel. So the only inputs that vary are the owner component, the time and the object the blend acts on. I'll pull the loop into a private static helper taking those three. I prefer that to leaving two inline copies, which is the trap this code already shows. Both call sites are in namespace Host, and the player timer must reach a private member, so they are probably parts of the same partial class. I still need to confirm that before relying on the private access.

Behaviour must not change. Both owners still need "open" and "close" fields that Blend can fill, and the chained Set calls still return the blend. A test should pin down four things for each owner. The open blend scales from zero to one, and the close blend scales from one to zero. The durations stay 0.5 and 0.2 on the right objects. playOnEnable stays false.